The third-person camera script carries redundant syntax: a cast wrapped around the FPS division and parentheses around `this` when setting the jump flag. It reads oddly and hides intent. Clean it up, matching similar tidying elsewhere, without changing any behaviour.

In the FPS block the code computes `(float)(accum / frames)` and formats it with "{0:F2} FPS". The cast is applied after the division, so it never changes how the division is done. If `accum` is a float, the division already gives a float. If both operands were integers, the truncation would happen before the cast anyway, and the implicit int-to-float assignment gives the same value. So dropping it is neutral. The one case to check is `accum` being declared as a double, because then the assignment would stop compiling. I need to confirm its declaration, though it is probably a float. The jump code writes `(this).isJumping` in both branches, and the parentheses do nothing. I'll write it as `this.isJumping` rather than dropping `this` altogether, so the style stays close to the surrounding code.

This belongs with the same kind of cleanup in other scripts: redundant casts in the AI offset span and the spawn-point list, and a local named `gameObject` that shadows the MonoBehaviour property. Nothing should change at runtime. A check should pin down that the FPS string keeps the same value and format. It should also confirm that starting a jump sets `isJumping` true with heightDamping 0.5f, and that ending it clears the flag and restores `lastHeightDamping`.